Saving a list of mapped objects puts the wrong items on the wrong side. Objects that have no identity yet get treated as existing rows and go through the update path. Objects that already have an id get inserted again. Both save paths need to send items with a null identity to insert and the rest to update, so that ordinary saves create and modify the right rows. The per-item insert command should also be cleaned up after it runs.

Both save methods look up the single identity field through `mapper.Fields.Single`. They then build `newItems` from the items whose identity value is not null, and `saved` gets everything else. That is inverted. An object that has never been stored has a null id, so it belongs in the insert list and should receive its id from the scalar the insert returns. An object with a non-null id belongs in the update list. The comment repeats the same wrong rule, so I'll flip the condition to `== null` in both methods and fix the comment. I won't swap which list goes to which branch, because the insert loop already expects new rows. `saved` stays defined as the items not contained in `newItems`, so equal duplicates still land together. Since `Single` with a predicate throws unless exactly one element matches, a type with zero or several identity columns still throws here.

While I'm in the insert loop, the command made by `InsertWithId(...).CreateCommand(conn, tran)` is never disposed. I'll wrap it in a using block and only read the id inside it. The `id > 0` check and the "Wrong id generated" exception stay as they are. Tests should check that items with a null id are inserted and get their ids, items with an existing id are updated and not duplicated, and a mixed list splits correctly. The update SQL builder is being fixed alongside this to write column names and join WHERE conditions with AND, so update tests will depend on that too.